The pet UI tests leave several player-facing flows unchecked. Nothing verifies that the pet list actually shows pet names on its cards. Nothing covers the pet bag window: selling with nothing chosen should be refused with a message, and choosing the white treasures and confirming should send one sale request per treasure. Nothing covers clicking an empty war slot before a pet is picked, which should ask the player to choose a pet and send nothing. These paths can break silently, so they need tests against the running town scene.

The pet tests feed server notifications into the town scene through TownFixture.Receive and drive the pet panels through sdUIPetControl. The only pet-bag notification the file builds holds two soul-seal books, 3801 and 3802, with UIDs 701 and 702. That is enough for the book window test, but the pet bag window needs items to sell, so the bag has no treasures to exercise it with.

I will widen the helper so the bag also holds two white assist treasures, 3901 and 3902. The UIDs keep counting up from 701, which gives them 703 and 704. Because the template IDs no longer follow 3801 + i, the helper takes them from a small array. Its name, Books, no longer describes it, so I'll call it PetBag and point the existing book-window test at it. I'd rather reuse one bag than keep a second helper: the real server sends one bag with both kinds of item. It still needs a look whether the book window filters to books only, because the two extra items must not appear in its list or change its counts.

For the pet bag window test, I open the window through ActivePetBagWnd, the same call its bag button makes. First I press btnSale and confirm the message box with nothing chosen. The last message line should be "沒有選擇需要出售的裝備！". Then I press choosePanel/btnWhite and check that m_SelectUUIDList holds exactly 703 and 704, in that order. That also shows the books are left out of the white selection. Pressing btnSale and confirming again should set sdPetMsg.iPetSaleMoney to 200 and send CS_PET_EVENT_REQ. I expect 200 to be the summed sale price of the two treasures from the item tables, but that still needs a check before I rely on it. The request count should rise by exactly two, one per treasure. I also assert that PlayerLoop.Exceptions is empty, because a sale path that throws partway could still send some requests.

The war slot case is a refusal path. With the pets loaded and the war panel open through ActivePetWarPnl(null, -1), no pet has been chosen on the left. Clicking m_warCard3 should show "請先在左側選擇將要出戰的戰魂！" and send no CS_SET_BATTLE_PET_REQ. To prove a negative, I use the same pattern as the experience test: sleep 200 ms so any stray request can reach the server, then compare the request count with the count taken before the click.

In the existing pet list test I'll add one assertion: some sdUIPetCard under the list has its name label set to "冰霜狼". The current check only reads the count label as "2", which would still pass if the cards were built without their data. I expect "冰霜狼" to be one of the pets in Pets(), so I should confirm that before relying on it.

The tests should pin down a few things. Nothing is sent when nothing is chosen, in both windows. The white selection is exactly the two white treasures' UIDs. A confirmed sale sends one request per chosen item. The refusal messages are the exact texts the player sees. I'll use Assert.Contains over the cards rather than indexing them, so the result does not depend on card order.